The set-configuration code no longer builds against the current schema and button-type definitions. Several members it refers to have been renamed: a button-type value, a class-of-restriction field, a hunt-group configuration type, and a number of directory-line and related fields used elsewhere in the set classes. Until the references match the current names, the set editor cannot be compiled or shipped. Set behaviour must stay exactly as it is: primary-line deletion, COS/COR syncing, hunt-group conversion and hunt-member defaults should work as they do today, only against the names the definitions now expose.

Today `MustDeleteEntireSet` returns True when the deleted button's type is `SetTypeButton.ButtonType.DirectoryLine` and its number equals `SetDevice.PrimaryKey`. That matches the comment about deleting the whole set when the TMN on a PRI set goes. The column-change handler keeps the COR GUID and the COR text in step. In the `ClassOfRestrictionGUID` branch it looks up the dropdown row by `ValueKEY` and takes `SwitchClassOfRestriction.Fields.COR` as the display field. In the `TMNCOR` branch it selects dropdown rows by that same COR field and writes the GUID back. The hunt-group path has two steps. When the `SwitchHuntGroup` table is empty, it converts the set with `ConfigurationType.XMOHuntGroup`. Then it fills an empty hunt member with the primary line's GUID via `Buttons.FieldValue` using the `DirectoryLine` button type.

The trouble is that these member names no longer line up with the definitions. The button type for a line is now probably `Line`. The COR column on `SwitchClassOfRestriction` is `Class_Of_Restriction`. The hunt-group primary configuration is `MultiLineHuntPrimary`. Other parts of `ConfiguredSet` and the EWSD speed-dial subclass refer to older names in the same way, so those places need updating alongside this file: `PrimaryKey` versus `GUID`, `Cos`/`ColRest` versus the GUID fields, `Account` versus `Account_Number`, and so on.

I could put aliases back into the schema and enums so the old names keep compiling. I would rather not. That leaves two names for one thing, and the next regeneration of the schema would likely drop them again. Pointing the references at the current members is a mechanical rename that keeps behaviour the same, as long as each new name really means what the old one did. That is what I need to check per site. `Line` should be the button type for the TMN/directory line the primary key refers to. `MultiLineHuntPrimary` should be the configuration the hunt-group conversion expects. `Class_Of_Restriction` should hold the COR text.

The COR field matters more than a plain compile fix. Its `ToString` is built into a `DataTable.Select` filter string and used as a column name to read the display value. If the dropdown table for `ClassOfRestrictionGUID` does not actually have a column named `Class_Of_Restriction`, the code compiles but fails at runtime. It would throw an evaluation error or find no rows, and COR edits would silently stop syncing. I need to confirm what that dropdown table's columns are called. The COS branch still filters by `SwitchClassOfService.Fields.COS`. I'm leaving it alone, but I should make sure that name is still current, since the COR one was not.

Other sites also need a look. Any other use of `ButtonType.DirectoryLine` or `ConfigurationType.XMOHuntGroup` in the project has to move too, including derived set classes that override `MustDeleteEntireSet`. `ConvertFromStandardDevice` may branch on the configuration type, so I should check it handles `MultiLineHuntPrimary` the way it handled the old value.

Tests should pin several things down. `MustDeleteEntireSet` returns True for a `Line` button at the primary key, and does not return True for that reason when the type differs or the number is not the primary key. Changing `TMNCOR` to a known restriction name sets `ClassOfRestrictionGUID` to the matching `ValueKEY`. Changing the GUID updates `TMNCOR` from the `Class_Of_Restriction` column. A set with no hunt-group rows is converted as `MultiLineHuntPrimary`, and its empty member is filled with the primary line's GUID.